This component subscribes to the static WorkbookSync transfer events and never unsubscribes. Every disposed instance therefore stays reachable from the static event and keeps receiving TransferStarted and TransferFinished notifications. Disposed instances should detach cleanly, so they stop handling transfers and can be collected.

Right now, during setup after ConnectScenario, the component attaches WorkbookSync_TransferStarted and WorkbookSync_TransferFinished to the static WorkbookSync events. The comment there says outright that it never unsubscribes. A static event holds a strong reference to every subscriber, so each instance outlives its form. Worse, a disposed instance still runs its handlers on every transfer and probably touches controls that are already gone.

The fix is to detach both handlers in Dispose(bool) when disposing is true, before the existing components cleanup. I'll guard it only on disposing, not on components being non-null, because the subscription doesn't depend on the designer container. I'll also update the setup comment so it no longer says we never unsubscribe. If setup never ran, or Dispose runs twice, removing a handler that isn't attached is harmless. A test should create and dispose the component, raise a transfer, and check that no handler runs. It should also check that a live instance still reacts.